In the direction-control form (FormDirCorl), choosing the double-antenna or the compass option does nothing right away. The form should respond as soon as either radio button is selected, the same way it handles other direction-control choices, so that what the user sees matches the chosen source.

In the designer setup of FormDirCorl, radioButton_doubleAntenna and radioButton_compass get their resources, Name and visual style, and the compass button gets TabStop. Neither one has a CheckedChanged handler. Selecting one therefore only flips its Checked state, and the form never reacts until something else reads the buttons. The form probably already has a DirCtrl_CheckedChanged method used by the other direction-mode radio buttons. I need to confirm it exists in the code-behind and that it tells the options apart by sender or by reading each button's Checked state.

I'll hook both buttons to that shared DirCtrl_CheckedChanged rather than writing a separate handler for each, so all the direction options go through one code path. CheckedChanged fires on both the button being cleared and the one being selected, so the handler has to cope with being called twice per switch. A test should check that selecting each option runs the handler's effect once, and that the result matches the newly selected button.